The Spectro2Profiler scale settings classes pass `SpectroGuideIndex` values whose spellings do not match the enum's members, such as `Yie31373`, `Gs`, `Dm`, `MIIlluminantObserver` and `TsMax`. Two of them, `IE313_73` and `CIE_E313`, lack the `W` prefix their class names imply. The file will not build cleanly, and any of these names that does resolve may point a scale at the wrong index. Each scale setting should refer to its intended index under the enum's actual member name, matching the SpectroGuide scale settings. The file's unused `using` directives should also go.

Every scale settings class in this file, from `Spectro2ProfilerScaleWie31373Settings` down to `Spectro2ProfilerScaleTsSettings`, passes its parent, a `NumberRange` id and a `SpectroGuideIndex` member to its base constructor. Several also pass a boolean. The index arguments use ad-hoc spellings: `IE313_73`, `CIE_E313`, `Yie31373`, `WiBerger`, `Yiciee313`, `Yid1925`, `Gs`, `Ssr`, `Dm`, `MIIlluminantObserver`, `Appts`, `TsMax` and `Ts`. The parallel SpectroGuide settings classes are being brought to one naming for the same indices at the same time. That naming is `WIE313_73`, `WICIE_E313`, `YIE313_73`, `WIBerger`, `YICIE_E313`, `YID1925`, `GS` and `SSR`. So I take those to be the enum's real member names, and this file has to follow them.

The cause is probably that callers were written against a naming convention the enum does not use. I can see two ways to fix it. I could rename the enum members or add aliases so the old spellings resolve. Or I could correct each caller. I am correcting the callers. `SpectroGuideIndex` is enumerated with `Enum.GetValues` in the SpectroGuide math code and fed into `dictionary.GetIndex`. Adding alias members with duplicate values would change what that enumeration yields. Renaming members could also affect anything that persists or displays the names. Correcting callers only touches code that is already wrong.

The two cases I check most carefully are `IE313_73` and `CIE_E313`. Their classes are the W-prefixed whiteness scales, and the matching SpectroGuide classes use `WIE313_73` and `WICIE_E313`. If members without the prefix exist in the enum, the current code compiles but ties a whiteness scale to a different index. That is a silent mapping error, worse than a build error, so I need to look at the enum to see whether those names exist. Either way the target is the W-prefixed member. `dM` with a lowercase `d` looks odd, and so does `MI_Ill_Obs`. I use them as they are spelled, because the enum's spelling decides this, not the class name. The `NumberRange` ids and the true/false flags stay exactly as they are. Only the index argument changes.

I am also removing the `using` directives for namespaces nothing here refers to. Those are the `Lorvenex.Common` group, `Data.Common.SpectroGuide`, `Data.Expression`, `Data.Model.StandardTreeItem`, `Data.Sample`, `Formatting`, `Macros` and `Utilities`. I keep `Lorvenex.Data`, `Data.Common`, `Data.Model`, `Properties` and `Microsoft.Extensions.Logging`. Before dropping any of them I still need to confirm that nothing elsewhere in the file, such as an extension method, depends on one. The compiler will tell me if I am wrong.

Other code needs the same attention. The SpectroGuide scale settings are getting the same renames. Sibling Spectro2Profiler files are getting the same `using` cleanup. The SpectroGuide math code is moving to the three-argument `GetIndex` form and new `SolidColorMeasureMethod` names. I should search the rest of the solution for the old index spellings, including tests and any switch over `SpectroGuideIndex`, so nothing still refers to them.

The main thing a test should pin down is the mapping, not just that the code builds. For each Spectro2Profiler scale settings class, the index it hands to its base should equal the index used by the SpectroGuide scale settings class with the same `NumberRange` id. One table-driven test over the pairs would do it, reading the index through whatever accessor the base exposes. That catches a future mismatch even when the wrong name compiles. A second check should assert the whiteness and yellowness flags stay `true` and the rest stay `false`. That covers the most likely slip, which is pasting the wrong argument list onto a constructor.